The roof surface dialog currently routes its data, defaults and preview events all through the same first-page data object, like nearly every other dialog. It should handle each event kind on its own terms, so that edits, defaults and preview in this dialog behave the way the roof surface needs.

Right now the method that builds the roof surface dialog sets the title from strRoofSurface and calls AddDialogPages. It then sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling all to FirstPageDataObject and returns the page list, all inside the existing try/catch. That single blanket mode is the problem. Many dialogs use it, and several of them are now being given their own modes. The roof drag dialog, for example, turns all three off.

Turning everything to None here as well is tempting. But the roof surface dialog probably needs its preview to follow the data as it changes. So I pick a separate mode for each event kind: data from prepare, defaults on a timer, and preview from data. I will still confirm exactly what each of these enum members does in the dialog framework before relying on it.

The assignments stay after AddDialogPages, so they apply to a dialog whose pages already exist. They also stay inside the try block, so an exception still goes to the existing catch. A test should pin down the three property values after the dialog is prepared. If the harness allows it, the test should also check that preview updates follow edits to the data.